Bidding from the desktop client goes wrong in three ways. On a buy-it-now auction, a bid equal to the current price is reported as "You have now agreed to purchase this item", when it only makes the user high bidder. On a machine whose culture uses a decimal comma (German, say), prices from the server are misread, bids are sent with a comma, and a fixed price such as 49,00 loses its comma. Closing a bid panel while an offer is still waiting for the server leaves that offer running, and it later reports back into a panel that no longer exists. All three should behave correctly.

In the bid panel, the result message counts an offer as a purchase when the listing is fixed price, or when it is buy-it-now and the typed amount equals `item.Price`. On a buy-it-now auction, `Price` is the current auction price, so an ordinary bid at the current price matches and is called a purchase. The comparison should be against `item.BuyItNowPrice`. Then a bid equal to the current price gives the high-bidder message with the current price. I'll pin that exact text for the "timex" item with a 4.99 bid, so the purchase wording can't come back.

The culture problem has several causes. The parsing of item search results, active bids and offer responses all call `Convert.ToDouble` or `Double.Parse` with no culture, so under de-DE a "4.99" from the server is read wrongly. `PlaceOffer` writes `MaxBid` using `amount.ToString()`, which puts a comma into the XML. The fixed-price field formats with "N" and then strips ",", which under de-DE removes the decimal comma and turns 49,00 into 4900. The server's XML always uses invariant numbers, so every conversion to or from it takes `CultureInfo.InvariantCulture`. What the user types and sees stays in the current culture. For the fixed-price field, I strip the culture's own `NumberGroupSeparator` rather than a hard-coded comma, so the result parses back with the same culture in PlaceBid. I don't want to force invariant text into the textbox, because the user reads and types in their own culture.

The culture test has to set both the current thread's culture and `DefaultThreadCurrentCulture`, because the offer runs on its own thread. It must restore both in a finally block so other tests aren't affected. It checks four things: the search price and `MinimumToBid` come through as 4.99, a typed "5,50" makes the user high bidder, `ActiveBidItems` reports a `MaxBid` of 5.5, and the "ray-ban" fixed-price field reads "49,00".

For disposal, `Dispose` already aborts `getItemDetailsThread` so the details fetch can't Invoke into a dying control. `placeBidThread` has no such guard. I'll abort it alongside the details thread, before the disposing branch, rather than adding an is-disposed check to every callback. A check like that would still leave the request hanging open. For the test, I point `Settings.ServerURL` at a local listener that accepts the connection but never answers, then start an offer and close the form once the request arrives. Reading the accepted socket must end with the peer closing it; if it doesn't close, the receive times out after 5000 ms and the test fails. The abort probably drops the request because the thread unwinds through its web request, but I want the test to confirm that. The finally block restores the server URL and stops the listener.

Alongside this, `GetCommissionLink` needs to tolerate a null `CurrentSite`. The result lists dispose their displays on `Clear` instead of just detaching them, so picture downloads stop too. The login retry behaviour gets its own test elsewhere. Each new test logs in as a distinct user, so active-bid state doesn't leak between them.